The geometry, curve, segment and simple-solid visitor interfaces report their version as a bare integer, and no named, shared set of version values exists. Implementers have to hard-code magic numbers. I want named, per-interface version values that the interfaces themselves expose, so implementers can return the right version and callers can compare against it clearly.

Today each visitor interface (IFMEOGeometryVisitor, IFMEOCurveVisitor, IFMEOSegmentVisitor, IFMEOSimpleSolidVisitor) declares a Version getter. Nothing in the namespace names the values that getter should return, so implementers write literals. This file already holds the namespace's shared enums (the one ending with Donut = 8 and Aggregate = 512), so it is the natural place for one small version enum per visitor family. Curve, segment and geometry start at 1. Simple solid starts at 3. I'm keeping the numbers exactly as the interfaces expect and not renumbering anything.

I'm also giving each interface a const int that casts its enum member. That way implementers can write the version either through the interface or through the enum, and both stay tied to one source of truth. Interface constants need C# 8 or later, so the project's language version probably needs a check. Tests should pin each constant to its enum value: 1, 1, 1 and 3.